On the check order detail page, returning focus to the scan text box after scanning does not reliably happen on the UI thread. Also, confirming a detail whose check value was never filled in crashes with a null reference instead of being treated as empty input.

Right now, in two places, a task continuation ends by focusing txtScanText inside a nested callback. The continuation is scheduled without a scheduler, so it runs on a thread-pool thread. Its body is probably an async lambda, so it returns a Task<Task>, and the outer task finishes before the inner work does. I want the continuation to run on the current synchronization context, which is probably the UI one when these handlers start. I also want Unwrap() so the returned task stands for the whole inner operation. I am keeping the existing ContinueWith shape and not rewriting it as await, because the call sites stay small that way. The nested focus callback can stay as it is.

Separately, the validation method calls viewModel.checkorderdetail.CheckValue.ToString().Trim(), and that throws when CheckValue is null. Using a null-conditional with a fallback to "" sends null into the existing IsNullOrWhiteSpace branch, which sets IsNext to false. Tests should cover a null CheckValue, one that is only whitespace, and a normal value.